In the home run derby, the screens do not always keep up with play. Some states are passed through inside a module's own entry, and when that happens the panels tied to that state never get their entry call, though they still get their exit. The record panel's home run count and last/total points, and the result item for each hit, can then be missing or stale. Every state a player passes through should reach its screens in order, even a brief one. The derby play-through test should check what these screens show, not just that some points were scored.

Today the state change calls gameModule.Exit, gameInterface.OnExit and gameModuleUI.Exit on the previous state. On the new state it calls gameInterface.OnEnter, then gameModule.Enter, and only then gameModuleUI.Enter. If the module moves on to another state inside its Enter, the nested change runs first. When control comes back, gameState no longer equals the state being entered, so the outer call returns early. Its comment assumes the module "has already shown the newer state." That holds for the newer state, but the skipped one never had gameModuleUI.Enter called, while the nested change still calls gameModuleUI.Exit on it. UI that updates itself on entering such a state never runs. That probably explains why the derby record panel and hit result items lag behind.

I don't want to reorder things so the UI enters before the module. The UI may depend on what the module sets up in its Enter. Instead I'll note which state's screens are still waiting, in a field uiPending, set just before gameModule.Enter(state). If a nested change finds that the state it is leaving is the pending one, it first clears uiPending and calls gameModuleUI.Enter(prev), and then runs the usual exits. That keeps the UI's Enter and Exit paired and in order. When the module does not move on, the outer call clears uiPending and enters the UI as before. Clearing uiPending before calling Enter keeps a second nested change from entering the same state twice. Whether the reserved path should ever leave uiPending set needs a look; it returns before setting it, so it should not.

Other screens may now see an Enter for states they never saw before. They should be checked for side effects, though they already received the matching Exit.

The derby test should pin down what the player sees. Before each pitch, it waits for the record panel's label_HRCount to read the number of home runs so far. label_CurrPoint should be empty before the first pitch and show the previous hit's totalPoint afterwards. After each home run, hrPoint.distancePoint should equal HomerunDistancePointTBL.GetPoint(impactDistance), and the long hit should earn more distance points than the short one. The hit result item for the home run should read string 910099, then " : ", then (distancePoint + homerunPoint) * burningMult. At the end the panel should read a count of "2", with label_MyPoint equal to GetMoneyText of the summed points. That replaces the weak check that points were positive.